The ALS10 data model file has stray spaces after dots in its using directives, namespace declaration and the `Settings.Default. LANGUAGE_IDX` access. It is hard to read and inconsistent with normal C# style. Clean up the spacing so the file reads conventionally, with no change in behaviour.

The file's using directives read `System. Collections` and `Com. DrasaRen. SensorOneSet. Common`, with a space after each dot. The namespace declaration `Com. DrasaRen. SensorOneSet. GUI. ALS10` has the same gaps, and so does the language lookup `Settings.Default. LANGUAGE_IDX`. The C# compiler ignores whitespace around member-access dots, so this probably builds fine. Still, it looks odd, it breaks text searches for the namespace or the setting, and it doesn't match the usual style. I'm only removing those spaces. The branch on `idx == 0`, which picks the Chinese labels over the English ones, stays the same, and so do the `DataItem` values.

Because nothing semantic changes, no other files need touching. The namespace resolves to the same name, so references elsewhere still bind. Whatever spacing the rest of the project uses for dots is worth a look separately. A rebuild should produce identical behaviour. A test, if any, would only confirm that the language index still selects the same labels.